The per-row latitude and longitude fields on the edit page are named `_latLbl` and `_lonLbl`, but they hold the `Entry` controls the user types coordinates into, not labels. The builder code even carries a comment explaining that `_latLbl` "holds the latitude entry itself, not a label". Anyone reading the save path has to stop and check what is being validated and sent. The names should say what these lists contain, so the coordinate code reads correctly without that comment. Saving, validation and the ZIPOD upload must behave exactly as they do now.

In the save path, each row's coordinates are read from `_latLbl[i].Text` and `_lonLbl[i].Text`. If either is non-empty and does not parse as a double once a comma becomes a dot, the overlay and spinner are hidden and the "Formularz jest nie poprawnie wypełniony" alert is shown. Otherwise `values2["lat{i}"]` and `values2["lon{i}"]` get the parsed value, or "0" when the field is empty. Later, the ZIPOD branch requires both fields to be non-empty before it looks at the photos. It then fills `lat` and `lng` with `float.Parse` on the same texts, or 0f when a field is empty. Each of these places reads the `Text` of an `Entry` through a name ending in "Lbl".

The cause is only a naming mismatch. The fields are declared as `List<Entry>` and filled with `lat_entry` and `lon_entry` in the row builder. The builder has comments to explain the mismatch: one says `_latLbl` is the entry itself, and another says `_lonLbl` is filled there but not toggled by the selection handler. A reader of the save code has no such hint and could easily think the coordinates come from some display label mirroring the entry. I want `_latEntry` and `_lonEntry`, which match the declared type and what the builder adds.

I could keep the names and add more comments, but a comment already exists and the confusion remains wherever the field is used without it. A wrapper property or accessor would add indirection for no gain. A plain rename is the smallest change that removes the need for the explanation. I'll rewrite the builder's comment so it just says what the list holds, instead of warning that it is not a label. The remark that `_lonEntry` visibility follows `_lonStack` is still true and stays.

`Edycja` is a partial class spread over several files, so every reference has to change at once. That covers the field declarations and their initialisation, the visibility toggle in the type-selection handler, the load path that sets `_latLbl[id].IsVisible` and writes the loaded `m.lat` text with dots turned into commas, the builder's `Add` calls, and the save path here. The compiler catches any reference I miss, which makes a rename like this low risk. While I'm touching these files I'm also giving a few other unclear locals readable names: `nr1`, `nr2` and `nr3` in the picker loops, `sl33`, `sl3` and `sl4` in the builder, and `p` in the photo handler. None of these change behaviour.

I'm not changing any logic here. The parse conditions, the "0" and 0f fallbacks, the culture arguments, the `.ToString().Replace(',', '.')` formatting and the alert text all stay character for character. The only difference in these lines is the identifier. Any doubts about that formatting belong in a separate change, not in a rename.

The build is the first check: it must compile with no stray `_latLbl` or `_lonLbl` left anywhere in the project, and I'll search for the old names to confirm. A save-path test should pin down the current behaviour through the renamed fields. "52,1" and "52.1" should both end up in `values2` as the same coordinate string. An empty entry should be sent as "0". Non-numeric text should show the alert and stop the save. For ZIPOD, a row with only one coordinate filled should be skipped. Loading an existing record should still put the latitude into the visible entry with a comma decimal.